Every piece of code that talks to a device over a shared port has its own way of sending a request and waiting for the answer. The polling interfaces keep reply state in fields of their own. The Modbus TCP server's bridge has a near copy of that logic, and also a copy of how a Modbus TCP frame is read off a stream. The copies can drift apart, for example in how the port is locked, flagged busy or unsubscribed. I want a single shared path for one request/reply turn on a port, and a single way of reading a TCP frame, so that the interfaces and the server behave the same.

Today `Transact` locks the port and sets `IsBusy`. It lazily creates an `AutoResetEvent` stored in `replyReceived`, clears the `reply` field and subscribes `Port_FrameReceived`. It then transmits, waits up to `Timeout` and unframes whatever the handler stored. The TCP server's bridge does the same dance with a local lambda and its own `AutoResetEvent`, which is never disposed. It catches transmit exceptions inside the lock and logs them. Both paths share the port through `lock (port)` and the `IsBusy` flag, but only by convention, because each one repeats those steps itself.

I want to pull the turn-taking into one public static helper on the port interface class. It takes a port, a ready frame and a timeout, and returns the answering frame or null. It keeps its state in locals: a `ManualResetEvent` in a `using` and a lambda that captures `reply`. Under `lock (port)` it sets `IsBusy`, subscribes, transmits and waits. A `finally` unsubscribes and clears `IsBusy`. With this, the per-instance `reply` and `replyReceived` fields and `Port_FrameReceived` can go. Putting it on the port interface side rather than inside the server seems right, because the server already depends on the hardware assembly and not the other way round. Making it an instance method on `IPort` would touch every port implementation, and that is more than I need.

`Transact` then becomes simpler. It bumps `transactionId`, counts the request, calls the helper, and on null counts a timeout. Otherwise it unframes and checks the unit, and for `ModbusTcpFraming` it also checks the transaction id. It keeps the same catch-all that counts an error. One difference is that the id increment and `CountRequest` now happen outside the port lock. That is probably fine because each interface polls from its own loop, but I should confirm that no two threads call `Transact` on the same instance. The helper doesn't catch exceptions. A failing `TransmitBytes` still reaches `Transact`'s catch, and in the server it reaches the `catch` that writes "Couldn't send to …". There it now runs after the lock has been released, which is harmless.

There are a few edge cases. A frame that arrives after the wait times out finds the handler already removed, so it can't leak into the next call. Before, that relied on resetting shared fields. I should still look at whether a `FrameReceived` callback that is already running on the port's reader thread could call `Set` just as the event is being disposed. The `finally` must run even when `TransmitBytes` throws, so that `IsBusy` never stays stuck.

Separately, `TcpPort`'s read loop and the server's client loop both read an MBAP header of `HeaderLength - 1` bytes. Both take the length from bytes 4 and 5 and then read the rest. I'll move that into one public static method on `TcpPort` that returns the joined frame. The server then no longer needs `System.Linq` for `Concat`, and it needs a using for the port interfaces namespace to reach the helper.

Tests should use a fake `IPort` whose `TransmitBytes` raises `FrameReceived`, and check that the helper returns that frame. With no frame, it should return null after the timeout. After each case `IsBusy` should be false and no handler should remain subscribed, including when `TransmitBytes` throws. Two concurrent callers on one port should be served one after the other. For the frame reader, a stream with two back-to-back frames should yield each frame whole.